The communication service and the code around it use different, clashing names for the same device concepts. Trigger polarity, energy-saving mode and shot type each show up under several vocabularies, such as Normal/Reverse against active-high/low or open/close, Ecco against other mode names, and liquid-style shot kinds against the device's standard/turbo/panic/warning kinds. Because of this the service no longer agrees with the mappers and factories, and the solution cannot be built or tested as one unit. Every layer should use one vocabulary that matches the device's real meanings, so configuration round-trips reliably.

Right now CommunicationService refers to enum members that the rest of the infrastructure does not use. When the device configuration is applied, missing polarities default to Polarity.Normal. SetPolarities sets a bit for each input that equals Polarity.Reverse. The energy level is first forced to EnergySavingMode.Ecco, and the heat-disable switch maps Off, OffAtFrost and Ecco. The shot type conversion maps Propellant, Wet, Dry, N2O and Monitor onto library ShotTypes of the same names. The mapper that reads a configuration back from the device uses a third vocabulary. It writes Polarity.ACTIVE_AS_HIGH or ACTIVE_AS_LOW and ShotType.SHOTTYPE_INACTIVE and SHOTTYPE_STANDARD. The stub factory uses yet another one: NormalOpen/NormalClose, ShotType.Random/Always, and named ErrorCode and status values. These cannot all point at the same enums, so the real problem is that the model enums and their consumers have drifted apart.

I'm settling on one set of names that reflects what the hardware actually does. For polarity that means Low and High. The mapper already decodes a set bit as active-high and a clear bit as active-low, so in SetPolarities "High sets the bit" is the honest reading. That also keeps encoding and decoding symmetric. For energy saving I use None, Low and Lowest, mapped in order to Disable, AutodisableOffFrost and AutodisableOffFrostWarm. The heat-disable levels themselves do not change. For shot type I use Inactive, Standard, Turbo, Panic and Warning. The mapper's ResolveVolumeToCoverMax already works in terms of standard, turbo, panic and warning maxima, and it falls back to inactive when an integer can't be converted. On the library side the values are SHOTTYPE_NOT_USED, SHOTTYPE_STANDARD and so on, so the IHM-to-library switch has to target those names.

I could leave some aliases in place or add translation layers between the vocabularies. I'd rather not. Every extra name for the same bit is another place where Normal versus NormalOpen could be mapped the wrong way. A single rename across the model, service, mapper and factory is easier to verify.

Edge cases need care. The default for an unset polarity moves from Normal to Low. That is only the same wire behaviour if Normal meant "bit clear", and SetPolarities treated it that way, so the default still produces a zero bit. The initial energy call moves from Ecco to Lowest. Both map to AutodisableOffFrostWarm, and that call's result is still not folded into the returned result. The energy switch keeps no discard arm, so an unlisted value would still raise a SwitchExpressionException. The shot-type switch keeps its ArgumentOutOfRangeException default. Inactive needs an explicit arm to SHOTTYPE_NOT_USED, because the mapper produces it as a fallback.

Other places also have to change. These include the enum declarations themselves, which probably live in the architecture models and need a look, the mapper, and the stub factory. In the factory, NormalOpen becomes Low and NormalClose becomes High, Random and Always both become Standard, and the errors, device status and battery status take their new names. Any other consumer of these enums, such as UI bindings or persisted values in LiteDB, needs checking as well. A stored enum name would stop deserialising after a rename.

Tests should pin down the following. SetPolarities with only fire and aux High writes 20, which is 0b0001_0100, and all-Low writes zero. Decoding that byte in the mapper gives back the same five polarities. Each EnergySavingMode maps to its expected heat-disable level. Each ShotType maps to its library ShotTypes value. It is also worth adding a broader infrastructure test project that exercises the device service against a temporary LiteDB file and the report writer, so a build-level mismatch like this one gets caught.